When a backup runs, the company and group progress updates from the backup thread do not reliably reach the open window. On the company side, failures are silently swallowed, so progress is lost. On the group side, an error can escape onto the backup thread. Progress should reliably show on the window that is actually open.

Both SetCompanyProgress and SetGroupProgress decide whether marshalling is needed by asking m_instance.m_pbCompany.InvokeRequired. They then call the bare Invoke, which runs on whatever form object the method was entered through, not on m_instance. If that object is not the open instance, or its handle was never created, the marshalling target differs from the control whose thread was checked. On the company path, the catch hides the failure and the bar simply never moves. On the group path, nothing catches it, so the exception surfaces on the backup thread. The fix is to invoke through m_instance.m_pbCompany itself, the same bar whose thread was checked. I prefer this to m_instance.Invoke because it ties the call to exactly the handle that was tested.

The company catch stays as it is, so a window closing between the check and the call is still absorbed there. I update the comments in both places to say the call now goes through the checked bar. A test should raise both progress events from a background thread while an instance is open, and check that both bars update without an exception.